When grouping results from several runs are combined, the merged totals leave out some counters: new, updated and deleted main products, deleted groupings and their members, newly marked items, and reset misplaced hidden items. Every counter the edited counts track should be summed, so combined reports are correct.

The Append override in the edited counts class first runs the base summation. Then, when the source is an EditedGroupingCounts, it adds only a subset of its own fields: property text values, properties count, deleted property refinements, and a few others. The doc comment openly says that counters like NewMainProducts and the Deleted* fields are not summed. So the same combined result undercounts main product changes, deleted groupings and members, marked items, and ResetedMissplacedAGHidden. That is a plain omission, not a design choice.

I'll add those seven fields to the existing type-checked branch next to the others, rather than restructure Append. The base call still handles the shared counters. Sources that are plain GroupingCounts still contribute only base counters. I'll rewrite the comment to say what the method now does. A test should append two edited instances with nonzero values in every field and assert that each field holds the sum, especially the newly covered ones.